Reloading the chat page sometimes crashes or misbehaves. If the message response has no posts, loading throws. Each reload tries to add the comment entry and post button to the layout again. After a failed post, the button stays disabled. Users need the chat to reload reliably and to be able to retry posting.

The load routine clears AllChatView and then iterates res.MessagePosts directly. So a null response, or one with no MessagePosts collection, throws instead of leaving the list empty. Further down, every load adds CommentEntry and PostMessageButton to WriteCommentGrid, and adds WriteCommentGrid to PostCommentView. Nothing there is cleared first. On a second load those views already have a parent, which probably throws or duplicates the input row. I'll guard the loop with a null-conditional check on res and MessagePosts. I'll build the input row only when PostCommentView has no children. The entry text is still reset on every load. Rebuilding the grid each time would mean clearing and re-adding the same views, which is more churn for no gain.

In the posting path, the catch block only reports through ExceptionHelper.CommanException. The button appears to be disabled earlier in that method, so after an exception it stays disabled. I'll re-enable PostMessageButton in the catch. Tests should cover a null MessagePosts, a repeated load leaving exactly one input row, and a thrown post leaving the button enabled.